The skill-button code in the battle module carries explicit numeric casts that add nothing: float cooldown values are cast to double before compared with double constants, and an int offset is cast to float in an expression that already converts it. These casts make the cooldown and layout logic harder to read. I want them gone, and the cooldown flags, the seconds-label visibility and the button positions must behave exactly as they do now.

Today the cooldown loop sets `_isIncd[i]` when `leftCdTimes` exceeds `totalCdTimes` minus 0.2 and the total is positive. It casts both float operands to double first. The label checks cast `leftCdTimeRadio` entries to double before comparing with 1.0, both for `_skillCdTimeLabels` and for `_skillCdTimeLabelsChange`. The layout code builds `_skillNewPositions` from 46f plus `(float)(83 * i)`. In every case C# already applies the same conversion implicitly. A float compared with a double, or minus the double literal 0.2, is promoted to double. An int added to a float becomes float. So I can drop the casts, keep the same semantics, and get shorter conditions. The same kind of cast cleanup runs through other modules alongside this one.

The alternative the code suggests is to make everything float, writing 0.2f and 1f. I am not taking it. The 0.2 subtraction would then run in float precision instead of double, which can move the "just started" threshold by a tiny amount. Leaving the double literals keeps the arithmetic identical. The exact `!= 1.0` check also stays as strict as it is, since changing it is outside this cleanup. A test or a quick manual check should confirm three things. The in-CD flag turns on only inside the first 0.2 s of a fresh cooldown with a positive total. The seconds labels hide whenever the ratio is not exactly 1. The first four skill buttons still land at y = 46 + 83·i.